Nothing tests the path a player takes to redeem a gift code: click the portrait in the main scene, open the player info window, press the redeem button, type a code and confirm. The reward from a code should land in the bag and be handed to the bag tip's goods list. That list starts out unset on the recycling proxy, so the handoff can probably fail for a player who has not recycled anything yet in the session. A redeemed code must always deliver its item and its tip, and the whole flow should be covered end to end.

The main scene's portrait handler, `OnClickRoleInfoBtn`, opens `PlayerInfoWnd`. Its profile tab is the `RoleInfoWndComponent`, which shows the user ID and level, and a redeem button when the server accepts codes. That button opens a `RedeemCodeWndComponent` dialog with a text field and a confirm button. When the code's reward arrives, the window writes the items into `RecyclingProxy.mRecyclingGoodsList` so the bag tip can show them. That field is declared as `null` and is only filled somewhere else, so code that adds to it or clears it before anything has assigned it probably dereferences null. The existing tests for the redeem dialog cover only empty codes and codes with spaces. Nothing walks the successful path from the portrait.

I could put null checks at every place that touches the list. Giving the field an empty `List` at declaration is simpler, and it means every reader and writer sees a usable list from the start. Code that replaces the list wholesale still works. Any code that tests the field for null to mean "nothing to show" needs a look, because that check would no longer fire. An empty count has to carry that meaning now.

The test has a few edge cases. The portrait handler relies on first-load data, so it must wait for `PlayerProxy.allInitDataLoaded` before clicking. The redeem dialog's component may not be ready on the frame it activates, so a short wait before reading it is prudent. The server reply is asynchronous. I listen for `TID_SC_RECYCLING_ITEM_LIST` and also wait for the stamina flask count to rise by one, so the test does not pass on an unrelated notify. The listener and the window must be cleaned up in a `finally` block so a failure does not leak into other tests.

The test should pin the visible state first: the profile tab is active, the ID and level labels read the player's values with the `[b]` prefix, and the redeem button is shown. Then it types "STAMINA" and confirms. The dialog should close at once. The bag should gain exactly one stamina flask. The recycling proxy's list should begin with that item's tid and a count of 1. That check assumes the handoff replaces earlier contents rather than appending to them, which I still need to confirm.